The Toxicity challenge scene setup repeats boilerplate that the Chase scene setup also carries. Wherever it adds to a prefab the host already builds (the track generators, the pattern blocks, the tutorial trigger blocks), it captures the old builder, calls it, casts the result, modifies it and returns it, all by hand. It also has its own copies of the loop that loads one runner prefab per character and the loop that finds the HUD's power-up indicators. I want these written once and shared by both minigames, so a fix lands in one place. Scene output should not change.

Today, ToxicityScenes adds to host prefabs in three places with the same pattern. It reads the current builder out of Host.Prefabs, replaces the entry with a lambda that calls the old builder, casts the result to GameObject, does its own work and returns the object. This happens for each TC_TrackGenerator difficulty, for the pattern blocks and for the tutorial trigger blocks. ChaseScenes.AddToBlock does the same, except that it first checks with TryGetValue and returns when there is no builder. The game manager setup loads one MainCharacter prefab per GameManager.Characters value and takes a component from each. The HUD setup collects one "Powerup_" child per PowerupType. ChaseScenes has copies of both loops.

The wrapping pattern belongs next to Set and the other prefab helpers in UIPrefabs, as an Extend that takes a path and an Action<GameObject>. The caller then only writes what it adds, and the cast and return live in one place. I keep it as a helper that wraps the builder, and I do not switch to a post-build hook list on the host. Wrapping composes in the same order as the hand-written code: each extension runs after the builders that were registered before it. So any ordering between TrackPrefabs.Block and the pattern or tutorial additions stays as it is. The character loop becomes a generic Characters<T> constrained to Component, and the indicator loop becomes PowerupIndicators. Both go in ChaseScenes as internal statics, since both minigames' scenes use them. I still need to check that ToxicityScenes can call Extend, Characters and PowerupIndicators unqualified, which probably means static imports at the top of the file.

One behaviour changes. The Toxicity code indexes Host.Prefabs directly, which for a dictionary throws when the key is missing. Extend follows the Chase version and returns quietly instead. For the pattern and tutorial blocks this does not matter, because TrackPrefabs.Block is called on the line before and probably registers the name. For the track generators, a missing "TrackGenerator/TC_TrackGenerator" plus a difficulty would now go unnoticed instead of failing at setup. I think that is acceptable, but I should confirm those entries are always registered before this loop runs.

The closures need care. lb_Tutorial is declared inside the for body, so each lambda still captures its own value rather than the loop counter. lk_Tutorial, lk_Blocks, lk_Types, the zone and the window name are captured exactly as before, since only the wrapper around them changes. Inside the lambdas the parameter keeps the old local names, lo_Generator and lo_Block, so the bodies can stay as they are.

Nothing else in this file needs to change. The Set calls that receive the helpers' arrays get the same element types as before: ToxicityChallengeMC[] for "_MCPrefabs" and GameObject[] for "_powerUpIndicators". The Chase HUD gets the same treatment for "_PowerUpIndicators" and "_chaseBelnonoMCPrefabs", and AddToBlock reduces to a single Extend call.

A test should build both scenes and compare them with the current output. For each difficulty, the generator's "_startingComponentPaths" should be set at difficulty 0 and "_pathComponentPaths" at the others. Each pattern block should carry a TCPatternLoader with its supported types, and each tutorial block should have a trigger BoxCollider with the right StateName. The manager's character array should have one entry per GameManager.Characters value, in enum order. The HUD's indicator array should follow PowerupType order. A separate test should cover Extend on a path the host lacks: it should add no entry and throw nothing.